This file's using directives no longer match how the referenced code is organized. Several namespaces it imports are stale or unneeded, and some names resolve ambiguously. The file needs to compile cleanly again, with every referenced type resolving to the intended definition and no leftover unused imports.

Right now the file imports Vmomi.Core.PropertyCollector, VmomiSupport.ManagedObjectReferenceTypes, Security, SecurityImpl and VpxClient.Common.Events as namespaces. Across the related files, PropertyCollector is being handled as a type whose nested members are brought in with "using static", not as a namespace. I'll do the same here. Security, SecurityImpl, the ManagedObjectReferenceTypes import and the Events import probably contribute nothing this file uses, so I'll drop them. That still needs a check against the body.

ColumnStyle is likely ambiguous. EvteTo.CustomControls defines one, and System.Windows.Forms probably does too. MetaTypes could likewise collide with another imported namespace. Rather than fully qualify every use site, I'll add aliases that pin ColumnStyle to EvteTo.CustomControls and MetaTypes to VmomiSupport. Sibling files use the same approach.

The test is a clean build. That covers ColumnStyle and MetaTypes resolving to the aliased types, PropertyCollector members still binding, and no missing-type errors from the dropped imports.